Two local variables in the checkout device code have misleading names. One method returns a value held in `cashSum` that is actually the card payment total. Another uses a flag named `chk` for "skip the first record". Both should be renamed so the code says what it means, with no change in behavior.

In the method that queries the register, the value read with `fptr.getParamDouble(65613)` is stored in `cashSum` and returned. Per the method's purpose it is the card total, so the name misleads anyone reading or copying it, and it could easily be mixed up with a real cash query elsewhere. I'll rename it to `cardSum`. The query parameters, the close-unless-`EoT` handling and the returned value all stay as they are.

In the record-reading loop, `chk` starts true and is cleared after the first row. The comment already explains that the first record is skipped. `firstRecord` states that directly, so I'll use it. Both changes are local renames with no callers to update, so behavior is identical. There is nothing new to pin down in a test beyond existing behavior: the card total returned, and the first record excluded from the text.